The support screen offers remote assistance, but someone who forgot their password and has neither email nor emergency codes has no way to start recovery from it. They need a clear option there to produce a request for support and enter the authorization support sends back, so they can regain access.

The support form builds a vertical stack of cards with Card(title, description, button label, action), added through AccessStyle.Add. There is a remote assistance card whose label depends on RustDeskPath(). After the cards come the version and mode line and a "Copiar información del equipo" link. Nothing here helps a user who is locked out of their password, so the recovery path has to live somewhere reachable from this screen.

I will add one more card right after the remote assistance one and reuse the same Card helper, so it matches the others. The other option is another LinkLabel like the copy link, but that would hide the entry among the footer details. The card's action opens a new PasswordRecoveryForm, built from _app, as a modal with this form as owner. A using block disposes it when it closes. That form is a separate piece of work: I still need to write it and confirm it accepts _app. A test should check that the card shows up with its button and that clicking it opens the dialog modally, then returns cleanly to the support form.